When several dynamic lists can match the same text, the matcher correctly picks the text split from the best list, the one with the smallest first word. The replacement handler, full name, key and namespace flag it keeps come from whichever list was tried last, though. Expansions can then insert the wrong text or namespaces. The stored per-slot data should always come from the list that won.

In FoundMatchInList the code loops over the dynamic lists and tries each one against the text. When a list's first-word size is smaller than the best so far, it records that list's textToMatch and originalTextToMatch, and after the loop it restores them. Trying a list probably also writes into _ReplaceSequence, _FullNameReplaceSequence and _KeySequence at index, and into _ShouldAddNamespaces. None of that side state is saved along with the text, so the values left at index belong to the last list that matched. That may not be the one with the smallest first word, and the text and its replacement data can then disagree.

I'll take the same approach the text already uses. Whenever a new best is found, I copy the entry at index from each of the three sequences, plus the namespace flag, into locals. When gotMatch is true I write them back. That keeps the fix inside this method and leaves each list's matching logic alone. It's worth checking that nothing else written per index during matching, such as other sequence arrays, also needs saving. If no list matches, nothing is written back, as today. A test should set up two lists where the earlier one has the smaller first word and assert that the handler, full name, key and namespace flag at that index come from it.